The main form fails to build under Mono because the tree view's image list is loaded from a serialized ImageListStreamer in the resources, which Mono can't keep. The form should still open there, with the tree view's image list holding its nine image slots.

Right now the designer code sets m_imageListTreeView.ImageStream from the "m_imageListTreeView.ImageStream" resource. Under Mono that streamer can't be carried in the resources, so building the form breaks at this point. The images in that list are blank placeholders anyway, so nothing visible depends on the streamer. I also need to keep the list at nine entries: the SetKeyName calls that follow index into it, and tree nodes probably refer to these images by index.

I could drop the image list altogether, but the tree view and those key calls expect it to be there. So I'll add a single blank image resource, "m_imageListTreeView.Image", and add it to Images nine times in a loop in place of the ImageStream assignment. TransparentColor and the SetKeyName calls stay as they are. The form's resource file needs the new image entry, and the old ImageStream entry can go. A test should check that the form builds and that the list has nine images.